IsNull in basComm treats "" as null only when callers pass True explicitly, yet almost every check (a cancelled folder dialog, an empty required text box) wants blanks counted as missing. Make that the default so plain IsNull(x) catches empty strings, without changing pIn2String's behaviour.

Today IsNull returns True for Nothing or DBNull, and for an empty string only when bolEmpty is True. The default is False, so forms like frmSetting have to write IsNull(x, True) to reject an empty folder path or an empty TxtPathPut. I am flipping the default to True so the common case reads as IsNull(x). Doing it this way keeps one function rather than adding a second empty-aware helper beside it.

Changing a default silently affects every caller that relies on it. pIn2String calls IsNull(obj) and must keep returning "" for an empty string, not strDefault; bolEmptyDefault exists to control that. So it now passes False explicitly. Other callers with no argument still need a look to see whether treating "" as null changes what they do. The True arguments in frmSetting become redundant. Tests should pin down that IsNull("") is True, that IsNull("", False) is False, and that pIn2String("", , "x") still returns "".